Double-clicking on a drawn area that has map sheets laid over it does nothing. The sheet polygons sit on top, they do not take double-clicks, and they swallow the click, so the area underneath never gets its double-click handler. A double-click should reach the topmost area under the pointer that actually accepts double-clicks.

Today PolygonAt walks each overlay's polygons from the last one to the first. It returns the first polygon that is hit-test visible and contains the point. The double-click handler, which runs only when no draw tool is active and OnPolygonDoubleClick is set, uses that same lookup. As a result, a map sheet polygon with EnableDoubleClick off is still the polygon that gets returned. The handler then probably does nothing with it, and the area drawn below is never reached. The fix is to skip polygons that don't take double-clicks, and only while looking up a double-click target.

I could add a second lookup method, but that would duplicate the overlay and z-order walk. Instead I'll give PolygonAt an optional doubleClick flag that defaults to false. Existing callers keep their single-click and hover behaviour, and only the double-click path passes true. Under that flag, IsHitTestVisible still applies, so a hidden-from-hit-test area stays skipped. A test should place a sheet with EnableDoubleClick off above an area with it on, and check that double-clicking their overlap reports the area. It should also check that a single click there still returns the sheet.